The SDK helper methods, starting with MapsAndGeographyMethods, are full of throwaway locals. Results like `response` are assigned and returned on the next line, and `GetApiInstance` copies `LighthouseUrl` and `Token` into variables before building the client. This noise makes the wrappers harder to read and review. Tidy it across the helper classes without changing any behaviour, any exception handling or the request payloads.

In MapsAndGeographyMethods, both GetAddressFromCoordinates and GetCoordinatesFromAddress store `.Result.Data` in `response` and return it. GetApiInstance copies `userInfo.LighthouseUrl` and `userInfo.Token` into `serverUrl` and `token`, builds a MapsAndGeographyApi, stores it in `instance` and returns it. None of these locals is used again, so I can return the expressions directly. Evaluation order and the constructor arguments stay the same. Since `.Result` is still evaluated inside the existing try, any failure it throws still goes to the same catch. The double JsonConvert.SerializeObject of the request stays as it is, because the comments describe the body going out as one quoted JSON string.

The same pattern repeats in the other helpers, including the image, codes, storage, natural-language, queue and event classes, so I'll apply it everywhere for consistency. One spot needs care. In the queue Create path, a comment explains that `queue` is only overwritten on success, so a retry resends the caller's queue. Returning the result without assigning it to `queue` keeps the argument untouched, and the comment no longer has anything to explain, so it goes. This is a pure refactor, so the existing tests should pass unchanged. Any extra test would only check that the returned Data and the exception paths match.